Two test files repeat the same setup for unlocking the colosseum. The colosseum/exploration/resurrection tests keep their own private copy: grant a resurrection, wait for it to be recorded, then restart so the bottom bar shows the Colosseum button. The start tests spell out the same steps inline. If the unlock rule or the boot sequence changes, both copies have to be found and fixed in the same way, and they can drift apart. I want a single shared step in the test harness that all these tests use, with the tests themselves behaving as they do today.

Right now the colosseum test class has a private Reborn that calls Player.AddResurrection, syncs until Me.Resurrection is 1, and then calls Restart. StartTests does the same thing by hand. It calls AddResurrection on the PlayerMgr singleton and asserts RunUntil for up to 10 until the server record for "test-device" shows Resurrection equal to 1. Then it calls Harness.Boot, asserts RunUntil until Scene is "Stage", and runs the engine for one more frame. These are two versions of one idea: a rebirth, then a new start that shows the button. The explicit StartTests version is the one I trust, because it checks the server's stored value and not a local view, and it asserts each wait.

I'll move that sequence into Harness as a public static method, next to the existing method that already ends with a Stage wait and Engine.Run(1). StartTests then calls it in place of its inline block. The colosseum class loses its private helper, and each of its five callers switches to the harness version. I considered keeping the private helper as a one-line forwarder, but that still leaves two names for one step. I also need to check that nothing else in that class still calls the old name, and whether Restart, Sync or Me still have any other users once the helper is gone.

One edge to keep in mind: the wait checks for Resurrection equal to 1, so it only holds for the first rebirth of a fresh player. Every current caller starts from NewPlayerToStage or a rival setup, so that fits. The existing tests are enough to pin this down. StartTests still asserts that the button is off beforehand and that ColosseumInfoMgr opens afterwards. The colosseum tests still need the button to work right after the shared step.